The statutory interest rate DTO is being regrouped with the other subject-related DTOs under its own sub-namespace of the metadata DTO namespace. The charging interest service still names the rate type at its old location everywhere it touches the rate list. As a result, the solution no longer builds and the charging interest form cannot load, edit, validate or save statutory rates. The service should refer to the rate type at its new location. Loading, adding and deleting rows, recalculating rates on field edits, validating and saving must all keep working exactly as before.

The charging interest service works on `StatutoryInterestRatesData`, a list inside the `ChargingInterest` DTO. Every access to that list except `Delete` uses a generic call with the fully qualified row type `Interfaces.Metadata.DTO.StatutoryInterestRate`. When data is loaded, it calls `AddNew` once per repository row, both for the given subject and for the `ChargingInterestSubject.Legale` fallback. The list operations use `AddNew` for "AddItemToList" and `Get` when removing the selected rows. The field-event handler calls `Get(0)` and then `GetRowByPath`. Validation uses `GetItems(...).ToList(...)`, and the delete detection and `UpdateStatutoryInterestRateData` each use `GetItems`.

The rate DTO now lives in the `Subjects` sub-namespace. The `ChargingInterest` DTO file picks it up through a new using directive for that namespace, so the list's element type is the relocated class. The old fully qualified name no longer resolves. Even if something with that name still existed, the generic argument has to match what the list actually holds. Otherwise `Get`, `GetItems` and `GetRowByPath` would hand back the wrong wrapper, or nothing usable. So each of these call sites has to name `Interfaces.Metadata.DTO.Subjects.StatutoryInterestRate`.

I could add a using directive for the new namespace and shorten every reference to `StatutoryInterestRate`. I prefer to keep the fully qualified form. The file already refers to `Interfaces.Metadata.DTO.ChargingInterest` that way, and the code also works with `StatutoryInterestRateEntity` and repository results. A short, bare `StatutoryInterestRate` could become ambiguous if another type of that name is in scope, and the full name makes it plain which DTO is meant. The rename is mechanical, so a find-and-replace of the exact qualified name is enough. Then I read each site to be sure nothing is left on the old name, including the second type argument inside `ToList` in the validation loop, which is easy to miss.

The behaviour must stay identical. New rows start dated `DateTime.Now` with the Id left at its default, so saving treats them as new. Deletion walks the selected indices in descending order. A yearly edit still overwrites the daily rate, and the save path still compares DTO Ids with database Ids to decide what to delete. None of this logic changes. Only the type the list is read and written through does.

Beyond this file, other code probably refers to the rate DTO by its old name too: client-side form code, tests, or other services that build `ChargingInterest` data. A search across the solution for the old qualified name and for bare uses in files that import only the parent namespace still needs doing. I also want to check whether the DTO's serialized form depends on its CLR namespace. The properties use `XmlElement` names, so the element names probably stay the same, but any persisted or exchanged metadata that records the type's full name would need a look.

A test should load a charging interest for a subject and for the legal default, and confirm the rate rows appear with Id, Date and Yearly filled in. It should add a row through "AddItemToList" and delete selected rows. It should send a field event on a Yearly cell and check that the daily rate is recalculated on that row. Validation should still attach its errors to a non-numeric yearly value. Finally, saving should delete the database rows missing from the list and save the rest. Together these confirm that every generic access resolves to the relocated type.